The inventory window's item-use code no longer builds. The combat controller's item-use call and the unit bar button-type enum it relies on have changed elsewhere. Using an item on the own base, and selecting a ground-targeted item, should work again as before.

For items whose target is EItemTarget.Base, the inventory window calls m_CombatController.UseItem with only the player id and the short-cast MDId. It then closes the window. The UseItem signature now seems to expect two more arguments. A base-targeted item has no meaningful position, so I'll pass 0 and 0. I still need to check that the controller treats those values as "no target coordinates" and not as a real spot. The ground-targeted case hands placement over to CombatView.OnCombatAttackerInteraction with UnitBarWindow.EUnitBarButtonItemType.ConsumableItem. The bare UnitBarWindow name probably no longer resolves from this namespace, so I'll qualify it as Combat.UnitBarWindow rather than add a using. A using could clash with another UnitBarWindow.

Nothing else about the flow changes. Base items still set bCloseWindow. Ground items still open the place-item window and play the select sound. A test should confirm that a base item reaches UseItem with zero for both extra arguments and that a ground item still opens placement.